The fleet-and-shipments test checks that a saved asset shows up in the admin asset list with its owner department and usage user. It does not check that the same asset also appears in the personal asset list of the user who uses it. That list should be covered too.

The test creates an asset with a serial and assigns it to a department and a user named "driver Fleet". It then loads it through SlQvAssetsCollection as Admin, filtered by serial, and asserts the identifier, the owner department name and the usage user's full name. Nothing exercises SlQvAssetsMyCollection, so a regression in the per-user "my assets" view would go unnoticed. I want that check in the same place, right after the admin view check and before the ownership is changed, so the asset's usage state is exactly what the admin assertion just confirmed.

I load SlQvAssetsMyCollection for user.Id with the other filters left null and the final flag false, matching the admin call. Assert.Single pins down that the user sees exactly one asset. Comparing the serial and UserFullName in one tuple shows the row is this asset and that it resolves the user's name. That name field is probably named differently in this view than in the admin one, so I need to check the property name. No production code changes.